The risk (gamble) game tests only check the client against itself. The stake is read from the view's own balance, the win is judged from the card in the client's reply, and the opening balance is compared with the client's slot result. If the client shows the wrong amount or misreads the card, these tests still pass. The tests should check the view against the authoritative server state: the risk amount, the card actually dealt and the last payout. A mismatch between what the player sees and what the server holds should then fail.

In the round loop, the stake is taken from view.Balance before the click. The RiskGameResponse is decoded through the client's Card type to decide whether red or clubs won. On a win the test asserts view.Balance equals that stake times 2 or 4. In the helper that opens the risk game, the view's balance is compared with Slot.Result.totalPayout. Every expected value comes from the client, so a client-side error in showing the balance or in decoding the card goes unnoticed, because both sides of each assertion share it.

I'll take the expected values from the server through ServerState. The stake is the session's RiskAmount before the click. After the reply arrives, I read the dealt card from RiskCards[0] and the new RiskAmount. On the server the card is a number whose hundreds give the suit, and hearts (2) and diamonds (4) are red. So the win test is card / 100 compared with SUIT_CLUBS for a suit bet, and an even suit for a colour bet. That logic stays independent of the client's Card class, which is the thing under test. On a win I assert two things in one tuple: the server amount equals stake times the multiplier, and the view's balance equals the server amount. A failure then shows both sides at once. The balance is a float, so the server amount needs a cast. In the opener, the view's balance is checked against the session's LastPayout instead of the client slot result.

The stake, card and amount become longs declared before the lambdas. The existing checks stay as they are: the view closes on a loss, history is filled on a win, and collect credits coins. This follows the same direction as the payment tests, which confirm coins against the server user and orders against the server store.